The level generator in PlatformJump is hard to follow. It picks what kind of section to spawn at each block (ground, platform and so on) and avoids bad runs by looking at the last two picks. The variables that carry this state have meaningless names: r, lastNum and secondLastNum. Anyone trying to tune difficulty has to work out what those numbers mean before touching the spawning rules. The names should say what the values are, and the long inline comment should read consistently with them. The generated levels must not change.

Right now the block loop in PlatformJump rolls r from Random.Range(0, difficulty + 1) and then overrides it in three cases. The first: after block 5, if the previous pick was 3, difficulty is 3 and a coin flip comes up 0, it becomes 4. The second: after block 5, on difficulty 1, if the previous two picks were both 0, it becomes 1. The third: in the first four blocks, or whenever the previous pick wasn't 0, it becomes 0. The switch on r then instantiates ground or other prefabs. At the end of the iteration, secondLastNum takes lastNum and lastNum takes r. All three variables hold the same thing: which section type a block got. Their names say nothing of that, and lastNum/secondLastNum read like arbitrary counters.

I'll rename r to section, lastNum to lastSection, and secondLastNum to sectionBeforeLast. The long trailing comment on the first override mentions r = 4 inside a pseudo-code snippet, so I'll update it too. Otherwise the comment would point at a name that no longer exists. I'm not going to convert the magic numbers into an enum, even though the switch's case labels invite it. That would touch every case body and the difficulty arithmetic, since Random.Range(0, difficulty + 1) relies on the values being ints. It would turn a pure rename into a behavioural risk. Extracting the override rules into a method is tempting for the same reason, and I'll leave it for later.

The risk here is purely mechanical. Every read and write must move together: the declarations initialized to 0 before the loop, the three override conditions, the switch expression, and the two updates at the bottom. The order of those two updates has to stay the same. sectionBeforeLast must take lastSection before lastSection is overwritten, or the difficulty-1 rule against consecutive ground would compare the last pick against itself. I should grep the file for leftover uses of r, lastNum and secondLastNum. They're locals, so nothing outside the method can depend on them. The same pass is cleaning up terse locals in other scripts, such as AmandaDance and GuardDog, but those are independent.

No test can see a local rename directly. What's worth pinning is behaviour: with a fixed Random seed, the sequence of section types for each difficulty should match before and after. Two points matter most: ground for g below 4, and that difficulty 1 never produces three consecutive ground sections after block 5.